The add-in no longer builds against the updated message definitions that describe record metadata, UI descriptors, table info and result ordering. Several enum values this record class relies on were renamed: storage types for long text, date/time and the "no storage" marker, the user GUID subtype, the table type hint, and the ascending sort order. This record's setup code needs to use the current names so the project compiles again. The record must describe itself exactly as before: same fields, same UI entries and read-only flags, same primary key and same default sort on the unique id.

This record class builds its metadata in three steps. First it registers each field with `setupField`: notes as a long-text type and the created date as a date/time type. Next it walks the fields in a fixed order, and every field whose `ValueStorageType` differs from the "none" marker gets a `FieldUIDescriptor`, with `j` advancing only for those fields. Last it fills in `RecordTableInfo`: a table type hint, `FMD_INSTANCE_ID.Index` as the primary key, and a default `ResultOrder` on `FMD_UNIQUE_ID`. The created-by descriptor also turns on the GUID-to-name service and sets a user GUID subtype.

The cause is that the enums in the generated message classes were renamed. `BIGSTRING` is now `LARGE_TEXT`, `DATETIME` is `TIMESTAMP`, `NONE` is `NOT_SET`, `GuidSubtype.USER` is `GUID_SUBTYPE_USER_ID`, and `Order.ASCENDING` is `ASC`. For the table hint, the value this file uses, `PROPERTY`, is gone. The closest value for an asset-style record like this one is probably `ASSET_LIST`, but I should check that against how the hint is consumed, because it is the one rename here that reads like a choice rather than a spelling change. The sibling record classes hit the same break (`STRING_VALUE`, `DATE_VALUE`, `DATE_TIME`, `BINARY` and so on), so this file is one piece of a wider sweep.

I am keeping the fix to a direct substitution of names. The alternative would be to add a compatibility layer, such as local aliases or an extension mapping old names to new ones, so the call sites stay as they are. That keeps outdated vocabulary alive across every record class. It would also leave the "NONE" meaning living in two places, which hides drift the next time the schema changes. Renaming at the call sites keeps every record class reading like the schema it compiles against. I am also not restructuring the repeated `if` blocks into a loop. Doing so would be tempting, but it would mix a behavioural refactor into what should be a mechanical update.

The edge cases I care about are ordering and skipping. `j` only advances when a field passes the "not set" check. If any renamed value did not map one-to-one, a field could silently drop out of the UI or shift every later column. I also need to confirm that the numeric values behind `NOT_SET` and the old `NONE` line up, or at least that no field here is deliberately created as "not set". The comment above the UI block still says "NONE". I will update it to match, since it now describes a value that no longer exists under that name. The `setupField` index counter `i` and the order of `AddFieldMetadata` calls stay as they are, which matters because position must equal index.

Beyond this file, every other record class that references these enums needs the same treatment. Some of that is already happening, and the rest still needs a pass. I also want to look at any code that switches on storage type, sort order or GUID subtype, for example value conversion to and from MySQL or Excel cells. A missed case label there would fail to compile against a renamed value, or fall through to a default without any error.

A test should build this record's metadata and pin down the following. Notes has the long-text type and the created date has the timestamp type. The UI descriptor list has the expected count and order, and the instance id, created-by and created-date entries are read-only. Created-by has the GUID-to-name service enabled with the user-id subtype. The table info has the chosen type hint, the instance id as its single primary key, and one default order that is ascending on the unique id. A second case, with a field forced to "not set", should show that the field is skipped and that later descriptor indices stay contiguous.